The UI target code still imports the old Hades.* namespaces for data manager and proto types, which have moved under Lannono. It also imports a shortcut namespace it does not use. These files should compile against the renamed namespaces, and references to EvtType and Lannono.Base members should resolve.

This file, in Lannono.UI.Target, currently pulls in Hades.DataMgr.Wrapper and Hades.Proto.Com/CS/FM, plus Lannono.UI.Culture.Shortcut. The wrapper and proto types now live under Lannono.DataMgr.Wrapper and Lannono.Proto.*, so those imports have to be renamed one for one. Nothing else in the file should need to change beyond two added imports. Shortcut seems unused here, so I drop that import instead of keeping dead references around. The file probably uses helpers from Lannono.Base, so I import that directly.

For EvtType I use an alias to Lannono.Logic.EvtType rather than importing all of Lannono.Logic. The alias pins which EvtType is meant and keeps the other Logic types out of scope. That matters if another EvtType, perhaps in Lannono.Base, is also visible. The sibling Target file and the Team, Common and Story files get the same rename. The real check is that the project compiles with no Hades references and no ambiguous names left.